Loading a blueprint crashes with a null reference in two cases. The first is when the load runs without a manager. The second is when a data gainer, data setter or node-ID gainer ends up without its node or its referenced node. That happens when a node is skipped on load or fails to build. A blueprint with one broken or missing reference should still load. The affected node should stay unlinked, and the whole load should not abort.

In the first pass over the node data, each built node goes into BPnodes, and its DestoryDelegate is bound straight to manager.DeleteBPNode. When manager is null, that line throws before the node's context is even set. In the later pass, the code looks up each node by nodeID through BPAttributeCache. Then, depending on the type, it copies Refence.Data into a Data_Gainer or Data_Setter, or writes Refence.NodeId into a NodeID_Gainer's Data.ObjectProperty. The existing comment even says it assumes both the node and its Refence exist and will throw otherwise. So any node that was skipped or failed to build, or any reference that was never resolved, brings the whole load down.

I would rather keep this local than filter the node data list up front or try to repair references. I bind the delete delegate only when a manager exists. In each switch branch, I check both that the cast node is non-null and that its Refence is non-null before copying. A node that doesn't qualify is simply left as it is. The `as` cast already gives null for a missing node or a type mismatch, so one check covers both cases. I also rewrite the stale comment so it describes the new tolerance.

Edge cases remain. A NodeID_Gainer whose Data is itself null would still throw, and I'm not handling that here. Nodes loaded without a manager have no destroy delegate, so whatever calls it probably needs a look. Tests should load a blueprint that contains a gainer or setter with a dangling reference. They should also load one with a null manager. Each should finish without throwing, and the valid nodes should still be linked.